In MessageM, the callback that sets each icon's texture after download names its parameter `obj`. That tells a reader nothing about what arrives. Callers and helpers nearby are being given descriptive names. This callback should read just as clearly, and the icons should show exactly as they do now.

Right now the icon loop in MessageM places each icon by setting its local x position. It then calls ResourceCtr.DownLoad with `icon[index]`, a HIGHT priority, 300 as the last argument, and an anonymous delegate taking `Object obj`. If `obj` is non-null, the delegate casts it to Texture and assigns it to the icon's UITexture.mainTexture. There is no bug in that. The generic name just hides that the payload is the icon's texture, and other spots are getting the same cleanup, such as `num` becoming `step` and `obj2` becoming `raffle`.

I'm renaming the parameter to `texture` and leaving the type as `Object`. Narrowing the delegate signature would depend on whatever delegate type ResourceCtr.DownLoad expects, which I haven't checked. The null check, the `as Texture` cast, the priority and the 300 argument stay the same. I'll confirm the new name doesn't clash with anything in scope. A quick check that icons still load and render in the message view covers it.